The produce schedule report fails for a user limited to the factories they can see. A join whose ON condition navigates a reference from a table already in the query produces SQL that refers to an alias declared later. The report should list those plan tasks and their finished amounts.

In the join-binding code, I bind the condition to left and right and translate its body with _translator.Predicate. Translating can add navigation tables to _ctx.Tables, and they end up after right. That order works when the navigation starts from right, because right is declared first. It breaks when the navigation starts from a table that was already joined. The referenced table is then joined after right, so right's ON clause uses an alias that does not exist yet. Probably this is what the factory-visibility join in the produce schedule report hits.

My fix is to take the tables that follow right and have a NavigationKey, and move each one in front of right, keeping their relative order. Tables whose key starts with an alias in a growing set stay after right. The set begins with right.Alias and gains every table that stays, so chains off right stay behind it. I read the source alias as the part of the key before the first '.'. Tables with no key stay where they are. The phantom condition is still added afterwards. A test should run that report for an employee tied to one factory and pin the single row's CompleteQty of 4.